Opening a project file currently accepts any serialized type it contains, including types that do not belong to the program. A project file that holds a foreign type should be refused by both normal and read-only open, leaving no project loaded.

Today Open, OpenAsReadOnly and the library-injection path each build a plain BinaryFormatter and deserialize the whole EPProject graph. Nothing limits which types the stream may name. So a file that carries, say, a Central subclass from some other assembly loads as long as that assembly resolves. I want deserialization to go through one binder that only resolves the program's own types and rejects everything else. That binder then goes on all three BinaryFormatter instances. Checking the loaded graph afterwards would be too late, because the foreign type has already been built by then. Since each open is wrapped in try, a rejection should probably surface as a false return. That path still needs a look, to confirm it also leaves the ref argument null.

For the test, I take the sample project and add a serializable Central subclass declared in the test assembly to LibMgr.Centrals. I save it, close the stream, and assert that both Open and OpenAsReadOnly return false and that the ref output stays null. At the end the file is deleted. The binder must still accept every type that legitimate files contain, and the existing save-and-reopen test covers that.